In the main form setup, the local variables for the website and Discord buttons have the same names as the form's image fields. The button code has to reach the images through `this.` to tell them apart, which is easy to misread or get wrong. The names should be clear, with the buttons working as before.

Right now the constructor declares locals called `website` and `discord` for the image buttons. They shadow the form's `website` and `discord` fields, which are passed to `MakeImageButton` as the images. Only the `this.` prefix tells field from local on the same line. It compiles, but any later edit that drops the prefix, or reads `discord` further down expecting the image, gets the wrong thing. The clean fix is to rename the locals to `websiteButton` and `discordButton`. Then the fields can be referenced plainly and nothing is shadowed. Renaming the fields instead would ripple into wherever the images are loaded.

Behaviour should not change: same images, positions (865,118 and 865,285), 150×150 size, and `cfg.Website`/`cfg.Discord` targets. I still need to check the rest of the constructor for later uses of the old local names, which the compiler would not flag. A quick check should confirm that both buttons still show their images and open the configured links.